The DMS settings panel in the portal configuration tool has three input problems. When the user types a database user name, the field trims both ends on every keystroke, so a name with an inner space cannot be entered. When the server address is pasted with the scheme in a different case (for example "HTTP://"), the scheme is detected but not removed. Hovering over the info icon builds a new tooltip object every time. The user name should accept inner spaces and still be saved without surrounding spaces. The scheme should be removed whatever its case. Repeated hovers should reuse one tooltip.

The text-changed handler for txtDBUser sets the text to its Trim() and then moves the caret to the end. The trimming runs on every keystroke, so when someone types "john " on the way to "john smith", the trailing space is removed at once and the inner space can never be entered. I will trim only the start as the user types, and do the full Trim() where the settings are collected, in the method that assigns _oObpSetting.DbUser before the connection check. Leading spaces still disappear live and the caret handling stays the same. A stray trailing space no longer reaches the saved setting because it is removed at that assignment. I considered trimming on Leave instead, but the assignment point covers every path that uses the value.

For the address, the check already lowercases both txtDBIp.Text and OfficeConst.HttpUrl / HttpsUrl. The removal then uses string.Replace, which is case-sensitive, so "HTTP://host" passes the check and keeps its scheme. I will use Regex.Replace with Regex.Escape on the constant and RegexOptions.IgnoreCase, which needs the System.Text.RegularExpressions import. Escaping matters because the scheme text may contain regex metacharacters, and I don't want to rely on it staying literal-safe. The other option is an IndexOf/Remove pair using OrdinalIgnoreCase. That removes only the first match, and I want every occurrence removed, as the current Replace does. The branch order stays as it is, so an "https" address takes the first branch only if HttpUrl happens to be a substring of it. That depends on the constants' values, which I should look at.

The pictureBoxInfo_MouseHover handler creates a new ToolTip on each hover and never disposes it, so the ToolTip objects pile up. I will keep one instance in a field, create it on first hover, and reuse it. Disposal with the control is a possible follow-up.

Tests should cover four cases. "john smith" typed one character at a time must keep its space. " john " must be saved as "john". "HTTP://host" and "Https://host" must lose the scheme. Repeated hovers must still show the localized pictureBoxInfo.ToolTipMessage.